The hunt-mode tests check what the game does when a constellation is found or missed and when help is asked for, but they never check that the matching sound cue plays. A missing or wrong sound would go unnoticed. The tests should also confirm the error sound, the success sound and the help sound at each of these points.

Today the hunt test presses A while pointing away from the target, checks ConstellationNotFound, and checks that numConstellationsFound is still 0. It then aims at the target's RAMid and DecMid, presses A, and checks ConstellationFound, the count, Located and CurrentConstellation. The help test presses X and checks helpMode and the pixel count. None of these checks touch audio. A shared test helper, Played, is coming. It reports whether "sounds/<name>" appears in the content manager's loadedAssets. So a sound counts as played once it has been loaded, not at each playback.

I'll add a Played check right after each existing state assertion: UIerror5 after the miss, UI_Misc20 after the find, UI_Misc15 after the first X press. Because the check tracks loading, each assertion is meaningful only if that asset had not already been loaded earlier in the same game. The order here keeps each check meaningful, since the error sound comes before the success sound. These sound names need checking against the game code. The menu test gets the same treatment, with a before-and-after check on menuselect.